Under Mono, the test fixtures that start the program several times in one process break now and then. After a start's main window is closed and disposed, an X event still meant for that window can reach a later start's DoEvents loop. It then asks the disposed control for its handle and throws ObjectDisposedException. Each test should behave as if it ran in a new process.

Today each fixture writes out its own wait loop: DoEvents every 20 ms until a deadline, with durations such as 500 or 2500 ms. CynorelFenetresTests has a private Attendre. In ProgrammeGPS and CynorelCommandesTests the loop is inline, and ProgrammeGPS once makes a single bare DoEvents call. These fixtures close and dispose Maman and then go straight on to set the shared fields to Nothing, with no wait that handles the messages still pending. Under Mono those stale X events for the disposed window come out in the next start's DoEvents and throw ObjectDisposedException. A process that really is new never sees them.

I will put one shared Attendre in a module next to the other test helpers. Inside the loop it catches ObjectDisposedException around DoEvents and drops it. The fixtures then call this helper, including a 500 ms wait right after Dispose, so stale messages are drained at that point. Swallowing only that one exception type keeps other failures visible. A test should show that starting the program again in the same process no longer throws.